Two problems exist in the form field builder. A picture field builds its image straight from a stream and then closes that stream while the image still depends on it, so the picture can later fail to draw or throw. A field type beginning "COMBOBOXSPECIAL" is caught by the ordinary COMBOBOX handling because of the shared prefix, so it never gets its own behaviour. Both should work correctly, and the other form builder should match.

In CreateOneField the picture branch builds an image with new Bitmap(image_stream), closes image_stream, and assigns the same image to the PictureEdit. A Bitmap made from a stream keeps reading from that stream, so closing it leaves the image relying on a closed source. I want the image to be independent before the stream closes. I'll load a temporary Bitmap from the stream, copy it with new Bitmap(temp), and dispose the temporary in a using block. The copy is what goes to newpicture.Image, and the existing Close call stays where it is. The other form builder has the same pattern with p_image_file, and its comment describing the stream dependency needs rewording once it copies too.

The field type is matched by prefix tests in written order, and the first match wins. A test of Substring(0, 8) == "COMBOBOX" also catches "COMBOBOXSPECIAL". Moving branches around would be riskier than adding a StartsWith("COMBOBOXSPECIAL") exclusion to the COMBOBOX condition, using the same ToUpper so case handling matches. After that, such a type probably reaches a later dedicated branch. I still need to check that this branch exists in both files, because otherwise the type drops to the final else and becomes a plain text field. The summary comment has to stop citing COMBOBOXSPECIAL as an example of being swallowed. Tests should check that a "COMBOBOXSPECIAL" type, in any letter case, does not build the lookup editor while plain "COMBOBOX…" types still do. They should also check that a picture still shows after its stream is closed.